The UI test harness runs queued user steps out of order once a step opens a modal window. While one step is still inside a dialog or recorder it opened, the next queued step can already run. Steps meant to answer that dialog then race with steps meant for afterwards. At teardown, closing SAP windows before the add-in's own forms can reach a recorder that is still open. Steps should run strictly one after another, each only when its screen is ready. A step should still be able to answer a dialog it opened itself, and teardown should leave nothing recording.

Today `Later` puts a pair of ready check and action into `Steps`. The message pump routine, after looping over the open forms, peeks the head, checks its ready function and runs it, one step per call. Nothing records whether a step is still running. If a step's action opens a modal form and the pump fires again inside that form's loop, it runs the next head step nested inside the previous one. Ordering then depends on timing, not on the order the test wrote. A failure is caught, stored in `StepFailure`, and the queue is cleared.

I want a step to run only when no step queued at its own level is still running. A step queued from inside a running step, usually to click through the dialog that step just opened, should still run. So `Later` records the current running depth when it is called. Each step gets its own `System.Windows.Forms.Timer` polling every 50 ms, which keeps ticking inside modal loops. On a tick, the step fires only when its token is at the head of `Steps`, `Running` equals the recorded depth and `ready` passes. It then increments `Running` around the action. The queue holds plain tokens, so the pump no longer drives steps, and its invocation block goes. On failure I keep the first exception and clear the queue as before. Orphaned timers notice their token is gone and dispose themselves. I must keep in mind that a nested step also has to reach the head of `Steps`, so a step queued from inside another only runs once the steps ahead of it in the queue have gone.

In teardown I close forms whose type name starts with "frm" first, so the add-in's recorder is gone before SAP windows close. `SapSession` should find the connection whose first session is recording rather than assume index zero. The VA01 step's ready check becomes "a recording session exists".

Tests should pin down a few behaviours. Queued steps run in written order even when one opens a modal form. A step queued inside a running one answers its dialog. A throwing step surfaces through `StepFailure` and stops the rest. No timer keeps firing after `Run` ends.